The SOAP client proxy for the BelsaNix service does not build. The client class and the data classes refer to completion handler delegates for most operations, from getAPIVersion through updateUsers. They also refer to the log and trigger direction types and the element type of the detailLogs array that getFullLogs returns. None of these are declared. I want the proxy to compile and to keep round-tripping messages, without declaring more than the program needs. A new Log or Trigger must still default to the inbound direction. It matters because nothing that talks to the terminals can be built until this is fixed.

The proxy namespace holds the service's data types, then the CompletedEventArgs classes, then a run of delegates. The delegates currently stop at deleteUserMessageCompletedEventHandler. Every asynchronous operation after that point probably declares an event typed by a handler that does not exist. The compiler probably rejects each of them, and it probably rejects the Log, Trigger and getFullLogs types in the same way.

For the delegates I am following the pattern already in use. Each one is a Sub taking the sender as Object and its own CompletedEventArgs. Each carries the same System.Web.Services GeneratedCodeAttribute as deleteUserMessageCompletedEventHandler, and I keep them in alphabetical order. I could instead use one shared handler with AsyncCompletedEventArgs. That would break every event and callback signature in the client class, and callers would have to cast to reach the result properties. Each delegate refers to a CompletedEventArgs class by name, so I still need to confirm that every one of those classes exists and follows the documented pattern. Each must read its own slot of the results array after the failure and cancellation check. Any class that is missing has to be written too.

For the direction types, nothing in the program names a member of either enum. So I declare only the two values a new Log or Trigger can carry, and I leave out the rest of the schema's list. IN is a Visual Basic keyword, so it has to be bracketed. It also has to be the first member so that it takes the value zero. That keeps a freshly constructed Log or Trigger defaulting to IN without any explicit initialiser. I give both enums the same Serializable and XmlType attributes as the other types, using the BelsaNix.xsd namespace. That way XmlSerializer writes the member names exactly as IN and OUT. eventType and triggerType stay as two separate types, although their members are identical. The Log and Trigger fields are probably typed by those names, and XmlType ties each one to its own schema type.

The detailLogs items need a type for the array element, but the program never reads anything from them. I declare LogDetail as an empty class with the usual data class attributes. XmlSerializer ignores child elements it cannot map, so each item probably comes back as a blank object. The array still gets its correct length.

One edge case needs a look. XmlSerializer throws if a response carries a direction value it cannot map to an enum member. I need to check whether any operation the program calls can return a Log or Trigger whose direction is outside the two declared values. An empty LogDetail carries no comparable risk, because it has no members that could fail to deserialize. I also need to check that the Log and Trigger declarations point at these enum names, and that no field elsewhere expects a member other than IN or OUT.

A test should confirm that the project builds. It should serialize a new Log and a new Trigger and assert that the direction element reads IN. It should also round-trip OUT. It should deserialize a canned getFullLogs response containing a few detailLogs items and check that the array length matches. Finally, it should raise at least one completion event, for example getUsersCompleted, through its new handler and confirm that the result arrives on the typed property.